The AJAX handlers for posting a comment, adding a product to the user's collection and the temporary/cart action (addComment, Collection, Temporar) apparently cannot see the logged-in user's session. They probably treat the user as anonymous or fail. They need to read the current session so these actions work for signed-in users.

These three page methods are exposed through AjaxPro with a bare AjaxMethod attribute. As far as I recall, AjaxPro's default is to run the call without session state, so HttpContext.Current.Session is probably null or empty inside the handler. The method bodies presumably look up the current user from session before they build a PelneLor_Comment or record a collection or temporary item. That would explain why they break. I still need to check the bodies to confirm they read session.

The fix is to pass HttpSessionStateRequirement.Read to each attribute. I choose Read over ReadWrite because I expect these methods only read the user from session. If a body turns out to write session values, such as a temporary cart kept in session, Temporar would need ReadWrite, and I must check that. Read access also avoids the per-session lock that ReadWrite takes, so concurrent AJAX calls are not serialized. I should also check whether other AjaxMethod handlers in the file need session. A test should call each method with a logged-in session and confirm the user is recognised.